The helpers that manage the per-solid data record in the graphics layer have meaningless names: gv, gr, gt, hj and _SessionPrimData. Callers in the clash detection, extents, tool, stock and runtime-object code have to read the helper bodies to learn what each call does. Some callers also set the material with a bare property number 2 on LiSessionPrimSetProperty, one of them with a comment explaining it. I want these helpers and the material property index to carry descriptive names at every call site, with no change in behaviour.

Module1 holds a small set of helpers around SessionPrimData. _SessionPrimData attaches a fresh record to a session solid as its user data and frees any record the solid had before. gv reads the record back through property 1 and returns null when there is none. gr detaches and frees a record and does nothing for null. gt puts the solid's own material back after a clash coloured it. hj ends the kernel. The doc comments on each helper say all of this, but the call sites do not. In this file the extents loop checks gv(sp)->dummy, the clash loops pass gv results to SetClashColour and the collision-group checks, and two builders call _SessionPrimData. Anyone reading the clash code has to jump into Module1 to follow it.

I'll rename the helpers in place: AttachSessionPrimData, GetSessionPrimData, DeleteSessionPrimData, RestoreMaterial and TerminateKernel. The signatures stay as they are, so every change is a mechanical rename. I considered adding wrappers or turning these into extension methods on SessionPrimData*. Wrappers would leave both names in use. Extension methods would change how every pointer call site reads. A plain rename keeps the diff trivial to review. The constants UserDataProperty and MaterialProperty already exist but are private. I'll make them internal so that the clash-colour code here, which writes property 2 with type-11 material data, can pass Module1.MaterialProperty instead of a magic number. Stock's material setter needs the same change, and its explanatory comment can go because the constant name now says it.

There is also an edge case to keep. Callers still check the result of GetSessionPrimData for null, and DeleteSessionPrimData still tolerates null. Tool, Stock and RuntimeObject pass GetSessionPrimData(...) straight into DeleteSessionPrimData for solids that may have no data, so that tolerance matters. None of the bodies change, so the behaviour does not change either.

Call sites outside this file need updating too: RuntimeBaseObject, Tool, Stock, RuntimeObject, RuntimeSolid and the Module1 unit test. Other unshown files probably call gt or hj. I still need to search the whole project for every old name, since a miss is a compile error rather than a silent bug. The existing Module1 test is the one to keep green under the new names. It should confirm that a new solid has no data, that attaching returns the same pointer GetSessionPrimData later reads back, and that after DeleteSessionPrimData the lookup returns null again.